When a player finishes all 10 levels of Frozen Mode 2, the unlock logic goes wrong. It writes CurrentlyPlayingKillorGetKilled twice, and it resets the finished-levels counter for Frozen Mode 2 back to 2, which throws away the player's progress. The Frozen Mode 2 and Angry Wolfs modes never get their proper states. At 10 completions, the progress count should be kept and the next modes should be unlocked consistently on every screen.

Level selection (in its setup and in two escape/back paths), level complete and level fail each have the same block for NoOfLevelsFinishedInFrozenMode2 == 10. In every copy, CurrentlyPlayingKillorGetKilled is set to 2 and then, one write later, to 3. In between, NoOfLevelsFinishedInFrozenMode2 is overwritten with 2, so the counter is lost, and the block would not fire again after the reset. This looks like a typo in the keys. The sibling blocks set the mode's own CurrentlyPlaying key and lock the next mode. Here that should mean CurrentlyPlayingFrozenMode2 = 2 and CurrentlyPlayingAngryWolfs = 3, with KillorGetKilled left at 3. The level fail copy has "Locking" comments that point the same way. I am fixing all five copies the same way rather than pulling them into a shared helper, to match how the other thresholds are written.

In this selection test, I add the FrozenMode2 count of 10 to the existing preferences. Then I assert CurrentlyPlayingFrozenMode2 == 2 and CurrentlyPlayingAngryWolfs == 3 after the first frame. The important part is that the counter stays at 10 after both escape presses: first from the SelectLevel state, and then after the return to SelectRegion. Those back paths also run the block, so they could have wiped it too. The level complete and level fail tests should check the same values.